The button manager and item manager size their arrays and index them with bare numbers: four stage walls, five buttons, three item slots, and index 0 for the front wall. The stage-index constants for the walls already live in the shared stage constants, but these counts and the front-wall index do not use them. If the number of walls, buttons or item slots changes, every hard-coded number has to be found and edited by hand, and a missed one silently breaks camera movement or gimmick placement. All of these sizes and indexes should come from one shared definition.

In the start-up code of BtnManager, StageSet and StagePos are created with length 4. The loop that fills them leaves early on stages below 5 when it reaches Constans.Stage.Bg3, because those stages have no BG3 secret room. Btn is created with length 5 and filled by name lookups. TempCenterPos reads StageSet[0], and both gimmick-placement paths move the selected child to StagePos[0]. So the loop break already goes through the named constant, while the array sizes and the front-wall index are literals. ItemManager has the same habit with ItemMax = 3. Nothing ties these numbers to the wall indexes in Constans.Stage, so a change to the stage layout can leave them out of step without any error.

I plan to add the counts to Constans.Stage as MaxStNum, MaxBtNum and MaxItemNum, and use Constans.Stage.Bg0 wherever index 0 means the front wall. Another option would be to size the arrays from the scene at runtime by counting objects found. That would make the array length depend on scene contents, though, and the BG3 early break means some entries are deliberately left unset on lower stages, so a count of found objects would not match the layout. Fixed shared constants keep behaviour predictable.

MaxStNum has to stay large enough that Bg3 is a valid index, and MaxBtNum must be at least 5 so that the Btn[0] to Btn[4] assignments stay in range. The new values should equal the current literals so that behaviour stays the same. Other scripts that still hard-code these sizes or index 0 for BG0 probably need a look too. A test should check that on stages 5 and up all walls are filled, that on stages below 5 the BG3 entry stays null without an index error, that gimmicks still land at the BG0 position, and that the item slot count is unchanged.